The view controllers no longer compile against the reorganized shared UI library. The navigation types have moved to a new namespace. The application services entry point is now a static class, not a namespace. Lifecycle hooks like DidTransitionIn are no longer public. MutatorModalViewController has to build again without any change in behaviour.

Right now MutatorModalViewController derives from ViewController and imports Cyvavio.UI, but not Cyvavio.Core.UI.Navigation or Cyvavio.Core.UI. It brings in Cyvavio.ApplicationServices as a namespace and overrides DidTransitionIn as public. After the library restructure ViewController and related types probably live under Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. ApplicationServices is probably a static class now, so a plain namespace using no longer resolves its members. The base lifecycle method is probably protected, and an override cannot widen access, so keeping it public would be a compile error.

I'll add the two new using directives, switch to using static, and make the override protected. Cyvavio.UI stays, because other types probably still come from there. The same edit goes across the other view controllers and data sources, for example OnLoad and WillTransitionOut. A few of them fully qualify the base class instead. Anything outside these classes that calls DidTransitionIn directly still needs a look. For a test, confirm the project compiles and the modal still reads the presenter's game mode when it opens.